When a database loader fails on an error that did not come through a COM InvokeMember call, the error it reports and the exception it rethrows carry no cause. The inner exception is simply null. Callers and ImportError handlers then cannot tell what went wrong. Every failure should keep its real cause, both in the report and in the rethrown exception.

In this file, three catch blocks pass e.InnerException to FireImportError and wrap it in a new Exception with an empty message. One follows the databases lookup, one the tables lookup, and one the data load just before CopyRows. The reasoning is that InvokeMember wraps COM failures in a TargetInvocationException, so the inner exception holds the real cause. That only holds for wrapped errors. Anything thrown directly inside the try has a null InnerException, so both the report and the rethrow lose the cause entirely.

I want to fall back to e itself with e.InnerException ?? e. That keeps the unwrapping for COM errors and leaves other exceptions untouched. Unwrapping only TargetInvocationException would be stricter. But the existing code unwraps any exception with an inner one, and the same catch pattern in the other loaders should get the identical fix so they stay consistent. I'll extend the comment too. Tests should assert that the rethrown exception has a non-null InnerException and that it is the same object the ImportError handler received. They should cover the ODBC import and schema-preview paths and the SQL databases lookup.